Callers that await the action sheet from UseActionSheet can hang forever. When there is no PrimaryActivity, or when building or showing the dialog throws, the returned task never completes. A new request also abandons the previous caller's task. Every caller should always get an answer, and the cancel text is the natural one in each of these cases.

Today UseActionSheet keeps one TaskCompletionSource in tcs and remembers the cancel label in strCancel. If MainActivity.PrimaryActivity is null, no dialog is built and tcs.Task is returned pending. The same happens in the catch block, which only calls p.DisplayAlert. When a second sheet is requested while the first is still open, the old task is disposed. Disposing a task that has not completed throws, so that path can fail, and even if it did not, the first awaiter would never resume.

I complete every path with the cancel text. Before touching the old tcs, I call TrySetResult(strCancel) on it. The field still holds the previous call's cancel label at that point, because it is reassigned only afterwards, and the completed task can then be disposed. I add an else branch for the missing activity and a TrySetResult(cancel) after the alert in the catch block. I use TrySetResult rather than SetResult because a dialog callback may already have completed the task. Tests should check three things: a null PrimaryActivity returns a completed task holding cancel, an exception yields cancel, and a second call resolves the first task with the earlier cancel text.